The shared reporting helper's border-toggling call takes its on/off switch under an unclear parameter name. Callers who pass it by name read "flag: true", which says nothing about what is being switched. The parameter should carry a name that says borders are being turned on or off. Every report that uses it, including the BowTie questionnaire export, must keep building and rendering the same borders as before.

In this BowTie report, three places set up rows the same way. They get new cells from helper.GetNewCells(columnWidths) and then call Cell.SetBorders(array, flag: true) before setting colours, fonts and alignment. This happens in WriteHeaderRow, WriteFillOutRow and the questionnaire row. The name "flag" only says that a boolean is present. Whoever reads the call has to know SetBorders well to tell whether true means draw borders or hide them. I am renaming the parameter on Cell.SetBorders to "on", so the call reads as "borders on". I am not changing the type, the default or the behaviour.

C# binds named arguments by parameter name. So once the rename is in place, every caller that writes "flag:" stops compiling, and this file has three of them. I update each one to "on: true" and keep the value, so the rendered borders should not change. Callers that pass the boolean by position are not affected. Other reports that call SetBorders by name probably need the same fix, and I still need to search the solution for them. I will not add an overload or keep the old name as an alias, because that would leave both spellings in use. A build of every project plus one comparison of the exported sheet, checking that header and fill-out rows still have their borders, should be enough.